The swing pendulum code writes the gravity value 9.81 inline in three places: in the main swing step, in the secondary pendulum step, and in the hip-lag calculation. Other files have the same problem with the 6.76 file-unit scale. When a physical constant is spelled out in several places, those copies can drift apart without anyone noticing. Gravity should be defined in one place and used from there, with the swing behaving exactly as it does now.

At the moment the semi-implicit Euler step updates _om using -(9.81f / _len) * Mathf.Sin(_th). It then updates _phV with the same factor applied to _ph. Later in the file, gl = 9.81f / _len drives the hip lag through g1 and g2. These three literals have to stay equal. If one changes alone, the hip lag stops matching the pendulum it is supposed to follow. The other files are already replacing the inline 6.76f with U, so gravity should get the same treatment. I'll use a named Gy in all three spots. I'll keep the division by _len at each site rather than caching gl on the object, because _len may change over time and a cached value could go stale.

Gy has to be declared with the value 9.81f, probably where U lives or next to it. I still need to check that Gy resolves in this class and is not a different quantity with a similar name. The integration order stays the same: _om first, then _th, as the comment about explicit Euler warns. A test should run a fixed-step swing and confirm that the _th and _ph trajectories match the old output bit for bit.